Several local variables in the converter have names that no longer fit what they hold, which makes the code harder to follow. In the PowerPoint pass, the loop over every shape on a slide calls its shape "textholder" and its index "ph", even though it only handles shapes that are not text holders. In the two places that build the batch file list, the string holding a file's extension is called "sPath". I want these renamed to match their contents, with no change in behaviour, so the conversion and batch code read clearly.

In the slide loop, I walk slide.Shapes by index. For every shape whose IsTextHolder is false and whose TextFrame is not null, I walk its paragraphs and portions. The loop variable is named textholder, which is the opposite of the shapes the body actually handles, and the index ph says nothing. I plan to rename them to shape and shape_pos. In the two batch-list routines, one working on sFilePath and one on sFileOrDir, I take the substring from pos to the end, which is the extension including the dot, and compare it against ".doc", ".docx", ".xls", ".xlsx" and ".ppt". Calling that substring sPath suggests it holds a path, so I plan to name it extension.

The comparisons themselves stay exactly as they are. The match is still exact and case-sensitive, so ".DOC" and ".pptx" are still not added, and the same file can still be added more than once. The comment in the first routine says this already. I am not fixing those behaviours here. Tidying them would change what ends up in the list, and that belongs in its own change, not a rename. The same goes for the comment about portions being converted twice only when checkifbanglafont accepts the output font: the control flow stays as it is.

These names are all local to their methods, so only the uses inside each loop or if-block need updating. Related renames elsewhere in the project, such as the tab control and the prefix/postfix carry variables, need their own references checked, including any test that looks up a control by name. A test of this part only needs to show that the batch list accepts and rejects the same extensions as before, and that shape text conversion gives the same output.